The code no longer builds against the current domain enums. The batch allocation engine marks a fully drained batch with a status value the batch status enum no longer has. Zeroed batches must keep a valid terminal status so FEFO picking skips them, and the solution needs to compile again.

In BatchAllocationEngine, both the pinned-batch path and the FEFO loop subtract from AvailableQuantity. When the result is exactly zero they set Status to BatchStatus.Consumed. The comment says this keeps the batch out of later FEFO queries. The domain now names the states Active and Exhausted: StockBatch defaults to BatchStatus.Active, and the returns service and purchase service are moving to Exhausted and Active too. So Consumed probably no longer exists, or is no longer the value the queries exclude. I'll switch both assignments to BatchStatus.Exhausted and leave the exact-zero decimal comparison alone.

Other parts of the same sweep still need a look. The FEFO query's status filter should match on Active, or exclude Exhausted, so it stays consistent. Any migration or stored string values for the old names should be checked as well. A test should allocate a batch down to exactly zero, assert it is Exhausted, and assert that a following allocation skips it. It should do this for both the pinned path and the FEFO path.